The only check that no ads appear after NoAds currently seeds the setNoAdsFlag pref directly and plays offline. That never proves that actually buying NoAds in the shop switches the ads off. The paid-answer shop test should go on to play a game after the purchase. It should confirm the game runs to its result with no banner, interstitial, rectangle or Chartboost ad, so the real purchase path is what gets verified.

APaidAnswerGrantsStonesNoAdsAndComp drives the shop through Program.Run. It buys stones, taps ShopNoAds, waits, and taps ShopComp. Then it checks the digit sprites, the disabled colliders, and the saved prefs, including setNoAdsFlag "true". The matching ad assertions sit in AdsTests.OfflineTheDefaultsShowADGAndChartboostAndNoAdsAfterNoAds. That test starts a fresh Game seeded with setNoAdsFlag=s:True, so it only covers a flag written by hand. I would rather exercise the flag the shop itself writes, in the same session.

To do that, I extend the shop script after the purchases. It closes the shop, taps StartBtn and PlayBtn, waits, taps TapPoint, waits again, and shows StateTxt. I slice the output from "> tap CloseBtn" onward. Ad lines that come before the purchase, such as a banner on the title screen, must not count. On that slice I assert the absence of "banner: init", "interstitial: show", "rectangle: init" and "Chartboost: show". I also require "Step：00009" in StateTxt, so a game that never reached its result can't pass vacuously. The test name gains "WithoutAds". The seeded half of the offline ads test then becomes redundant, so I drop it and rename that test to cover only the defaults. Its header comment should point readers to ShopTests for the NoAds case.